When the installer runs in update mode, there is no dedicated window that shows the update's progress. This matters most when the running app launches the update. The app still holds its files, so the update has to wait until that process exits. The user should see that wait as a first step in the same progress window, and the update should then continue there.

The App class already branches on mode at startup. Update mode needs its own entry point that builds a single window around the existing ProgressPageViewModel instead of the wizard pages. I resolve the view model from the service provider and call Prepare with InstallerMode.Updater. I pass waitingForApp based on whether UpdaterArguments carries a WaitPid, so the leading 'Waiting' step appears only when there is a process to wait for. The wait itself goes into a beforeStart delegate that calls IAppShutdownService.WaitForProcessExitAsync with the pid and the cancellation token.

I pass the delegate into UpdaterWindow rather than awaiting it in App. That way the window is already visible while we wait, and cancelling through the window can stop the wait. Without a pid the delegate is null, and the window starts the run directly. The title uses the brand's WindowTitle template. I assign MainWindow so that closing the updater ends the app.

Other work still needs doing. The dispatch that calls this method probably needs a look, and so does the parsing of --wait-pid. A test should pin down two cases. With a pid, the wait step exists and runs before the update starts. Without one, no wait step appears.